On the "ask a question" page, tapping the photo button shows a preview, but the picture never reaches the server. The submit button only uploads an image when it already holds image bytes and a has-image flag, and nothing ever sets them from the photo. So questions asked with a photo are saved as text only, and the picture is missing from the question list. The photo a user takes, or takes again after cancelling one, should be uploaded with the question and shown in the list. The asking flow's checks for login, empty text, server refusal and offline also need coverage.

The photo button's script, diji_huoquzhaopian, calls UnitySocial.Instance.TakePhoto. Its callback only assigns the returned texture to the preview UITexture. The comment there already admits that the submit code reads bytes and sfyt, not this texture. tijiao_bangbang on tiwen/Button_tijiao therefore never learns a photo exists, and it posts the question as if no image was chosen. The preview and the upload are separate paths, and only the preview is connected.

The cancel path shows how this should be wired. In the scene description, dianji_quxiao already has a tupian_chuli field pointing at tiwen/Button_tijiao, so cancelling can reach the submit component. I'm giving diji_huoquzhaopian the same kind of field, a public tijiao_bangbang tupian_chuli. In the callback I'll encode the Texture2D to PNG, store it in tupian_chuli.bytes and set sfyt to true. I could have the submit code read zhappian.mainTexture at submit time instead, but it already works on bytes and sfyt, and cancel presumably clears that same state. Reading the texture would add a second source of truth. The test scene must also wire the new field: diji_huoquzhaopian.tupian_chuli=tiwen/Button_tijiao.

The edge case that worries me is take, cancel, take again. After cancelling, the preview is empty and the quxiao child is hidden. The second photo has to set bytes and sfyt again, since cancel probably cleared them. Because the callback writes both on every photo, retaking should work. The test goes through exactly that sequence before submitting.

The photo test asks as demo_user with text containing ASCII double quotes. It checks that the last row in the questions table has the text with the quotes converted to “ , the address "河南省,许昌市,魏都区" and the asker. The 图片 column should start with the hex of "demo_user" followed by an underscore, and the stored file should equal AndroidActivity.BlankPng. Then it opens the list and checks that item1 shows the new text and a texture whose data is the same PNG. That covers the whole path from camera to storage to display.

I also want the failure paths pinned down, and that test calls Open more than once. First with no user, where tapping ask should show UI Root_bangbang/tishi and not open tiwen. Then as "ghost". Right now Open calls StartServer every time, so a second Open in one test would start the server again. I'll start it only when store is null, and call Player.Reset so that state left from the earlier Open in the same test, probably the Offline flag among it, starts fresh. As ghost, blank input "  " should give "提问内容不能为空". Real text should come back with "{\"result\":\"300\"}提交失败，请重新提交", since the server refuses that user. With Player.Offline set, the message should be "网络错误". The tiwen page should stay open throughout.

Last, the questions table should still hold 3 rows, so none of the failed attempts writes anything. Both new tests and the existing one end with NoErrors(), so an exception in the callback or the submit would fail them. How tijiao_bangbang builds the file name and replaces the quotes is set elsewhere. The test only asserts what that code produces.